On the invoice terminal screen, two cases go wrong. First, when a stock that tracks only a lot code (no lot number) is scanned at an address and a quantity is entered, the line should be checked against that lot's stock in the depot and saved when enough is there. This must hold whether dynamic depot is on or off. Second, when a line cannot be saved and address placement recording is off, the user must still be told "Sisteme Fiş Kayıt edilemedi." rather than assuming the line went through.

The invoice form's save path for a scanned line probably handles these two cases badly. For a lot-only tracked stock, the lot number box stays empty. The stock availability check probably treats that empty box differently from the stored lot number of 0. Depending on dinamikDepoAktif, it may then refuse a line that the depot can cover. Separately, the failure message for a line the service rejects seems tied to the address placement branch, so with adresYerlesimKaydet false the error is probably not reported. I still need to trace both paths in the form before deciding exactly where the fix goes. Similar screens are being fixed for the same cases, so the behaviour should match across them.

The tests use the shared helpers. LotNumarasizPartiliOkut first scans a lot-tracked barcode with no lot number and then PRT1 with the lot code typed, probably so state left over from an earlier scan is also covered. HareketKaydedilemez makes every stock movement insert fail, the way a server error would.

The first test seeds 10 units of PRT1, lot code P5 and lot number 0, in depot 1, plus a matching placement of 10 at A-01. It then enters 3 units twice, once with dynamic depo off and once on. Two lines of 3 stay within the 10 seeded, so both passes should save. The test pins down that two rows exist under series F.

The second test turns placement recording off, breaks inserts, scans 8690001 with quantity 2, and answers the modal with OK. It asserts that the last message starts with "Sisteme Fiş Kayıt edilemedi.". I use StartsWith because this screen may append detail after that text. Another screen's version of this test checks the message with an exact match instead.